The wildlife quest type for cats is called `female_cat`, which reads oddly next to the other types. It should become a plain cat type, and every pet and quest screen must still show the cat sprite and the female description for cats.

In the pet info popup, `petType` is compared against `WildlifeQuestManager.WildlifeQuestType.female_cat` twice. The first picks "popup_petInfo_desc_f" over "popup_petInfo_desc_m". The second picks the "katze" sprite over "hund". The pet name and quest info screens make the same check. Once the enum member becomes `Cat`, each of these comparisons has to follow or the build breaks. I'm changing them directly rather than keeping `female_cat` as an alias. Two names for one value would leave callers inconsistent.

The catch is that translation keys come from `ToString().ToLower()`. "female_cat_plural" becomes "cat_plural", and "wildlifeQuestInfo_head_female_cat" becomes "wildlifeQuestInfo_head_cat". The same goes for the desc and pet-name keys. The translation tables need a look, and so does any saved or server data holding the old name as a string.

A test should pin down that a cat pet gets "katze" and the female description, that other types get "hund" and the male one, and that the new keys resolve.